The scene boat is only a placeholder today. Entering it sets a flag, and nothing else happens. The player cannot interact with the boat to board it, cannot steer or move it, cannot get off it, and it has no link to the global world's boat or its fuel. The boat should work like a real vehicle. Using it puts the player at the helm and brings up the boat's controls and boat panel. Its controls sail it and carry the player along. Sailing draws fuel from the global boat's tank with distance. Leaving it puts the player back on foot beside it.

Right now SceneBoatViewController is a bare MonoBehaviour. Its PlayerEnter only sets PlayerInside to true. No interaction interface routes the Use button to it. It has no driving input, no movement, no exit, and no tie to the GlobalBoatController that the global world holds. The car controller next to it is getting the same treatment: it becomes an IBaseInteractive with driving controls, a saved VehicleSaveModel state, enter and exit that register with the player's WorldInteractionController, and fuel burned in Update. I want the boat built the same way so both vehicles go through one pattern.

The boat should implement IBaseInteractive. Its Use calls PlayerEnter, which takes the player from the LevelManager and registers itself as the WorldInteractionController's SceneBoatViewController. It also sets IsInsideVehicle, shows the BoatControlPanel on the game screen, and opens the "BoatPanel" view with the global Boat as its model. PlayerExit reverses the UI work: it hides the control panel, closes that panel, drops the player three units behind the stern, clears _player and zeroes AccelerationValue so the boat does not keep going on its own. I also want a RotateToNormalPosition that keeps only the heading, so a tipped boat can be righted.

The fuel model is where I depart from the car. The car keeps fractional fuel in its own State and burns it continuously. The boat's fuel lives in the global boat's GasTank.FuelSlot as whole items of GlobalBoatController.FuelItemName. So I accumulate distance travelled, using the absolute speed so reverse counts too. Each time it reaches DistancePerFuelUnit (50), I take that much off the accumulator and remove one unit from the slot. Carrying the remainder, rather than resetting to zero, keeps the long-run rate exact across frames. Update does nothing unless a player is aboard and the slot still holds fuel. Otherwise it rotates by SteeringValue times TurnRate (60 degrees per second), moves forward at AccelerationValue times MaxSpeed (12), and snaps the player to the boat's position.

There are edge cases. With an empty tank the boat stops dead, but the player can still exit. A last partial distance can never drive the slot below zero, because the Update guard comes first. The player's CachedTransform is overwritten each frame, so the player controller probably needs to ignore its own movement while IsInsideVehicle is set; that still needs a look. I am not sure the exit path resets IsInsideVehicle or clears SceneBoatViewController elsewhere, the way the car tests expect for the car, so I should check how WorldInteractionController handles the boat's exit.

Tests should pin several things down. Using the boat registers it, shows the control panel and sets IsInsideVehicle. Full acceleration for one second moves it about 12 units along its heading. Covering 50 units removes exactly one fuel item. With zero fuel it does not move. Exiting hides the UI, leaves the player behind the boat and stops it.